In touch-panel calibration, one step in each pattern records its sample point differently from the steps around it. Steps 5, 15 and 25 store the fields x and y, while the neighbouring steps store the press location from downpoint. Because of this, the fifth point of each pattern can come from a different moment than the user's actual press, which can skew the calibration. Every step should record the point where the user pressed, so the computed calibration matches what was touched.

In the calibration state machine, most steps write downpoint.X and downpoint.Y into srcX and srcY at index calibrationState - 1. Cases 5, 15 and 25 write the fields x and y instead, and comments in the code already call this out as an exception. Each of those steps then checks Math.Abs(srcY[calibrationState - 2] - srcY[calibrationState - 1]) against a threshold before advancing. That threshold is 30 in the first pattern, which also requires !timerdelaytriger.Enabled, and 50 in the others. This means the y-distance test compares a press-captured value with a value that may have been updated by later movement or may be stale. The stored point and the advance decision can therefore both be wrong.

The simplest fix is to make these steps match their neighbours and read from downpoint. I am not changing how x and y are maintained, because other code probably depends on them for tracking. The thresholds, the timer condition and the next-state assignments stay as they are. The comments that describe the exception go away, since the exception no longer exists. The state-25 note about state 26 having no case is a separate matter and I am leaving it alone.

No other files change, and I still need to check that downpoint is set before each of these cases runs on the same event path, as it is for the other steps. A test should feed a press at one point, move x and y elsewhere, and assert that srcX and srcY at index 4, 14 and 24 hold the press coordinates. It should also check that the state advances only when the y difference from the previous sample exceeds the threshold.